Importing a model from a Femap neutral file or a Norbetra .dat file always adds the file's contents to whatever model is already loaded. The import entry point accepts an append choice, but neither import path respects it. When append is not requested, the existing model should be cleared first, so the import replaces the current model instead of silently merging with it.

The dispatching import method already receives vAppend, but it passes only vFile and vOwnerForm on to ImportNue and ImportNorbetraDat. So the flag is dropped, and both readers just open the file with a Shift-JIS (932) StreamReader and add objects on top of the current model. The fix is to thread vAppend into both private methods and, when it is false, call this.ClearObject() before reading. I could clear once in the dispatcher instead. But each importer first checks stFile.Exist and returns false on a missing file, and does some sizing work before its try block. Clearing inside each importer, right at the start of the try and just before the reader opens, means a missing file never wipes the current model.

There is a trade-off. If reading fails partway after the clear, the model is left empty or partial; today it would be left with partial additions. I still need to look at what ClearObject resets, such as numbering counters or the undo state, and whether other callers of these private methods need updating. Tests should check three things: import with append false replaces the previous nodes and elements; import with append true keeps them; and a missing file with append false leaves the existing model untouched.